The running price of a billiards game is not adding up. Each minute the table's timer works out a price, but what ends up in the order's Price_Game and on the table tile is not the game's total so far. A game that resumes after the app restarts has the same problem, and its tile starts from a wrong amount instead of the stored total. Each minute should add that minute's price to the game's total, and the stored total and the tile should always agree. Without this, customers are billed wrongly and the money shown on screen is wrong.

Today the minute tick in both timer closures starts by writing Table_Item.Table_Game_Money into _Check_Game_Order.Price_Game and saving. It then runs the block that works out the price for the current time and saves again. The comment above the timer admits that the first write on each tick is only the previous tick's amount. The pricing block sets Table_Game_Money to one minute's price for the current time, not a sum, so Price_Game and the tile never carry a running total. The restored-game path at load has a second gap: it sets Counter from Count_Minutes but never puts the stored Price_Game onto the tile. Whatever the tile held before is what gets carried into that game's amounts.

I want Price_Game to be the single running total and the tile to mirror it. At the top of the tick, before the pricing block runs, I read the order's current Price_Game into a local Game_Money. The pricing block stays as it is and still leaves one minute's price in Table_Game_Money. Just before the final save, I set Table_Game_Money to Game_Money plus that minute's price and write the result back to Price_Game. I could change the pricing block to add into Table_Game_Money itself, but that would mean touching every price branch inside it. Adding once after the block keeps the fix in one spot per closure. I also rewrite the comment above the timer so it describes the running total. In the restore path, I set Table_Game_Money from Check_Table_Start.Price_Game, so the tile shows the stored total right away.

The same edit has to go into both closures: the one built when a table is started and the one built when an open game is restored. If I fix only one, the two paths drift apart. The first save on each tick now stores only ModifiedDate. Price_Game is probably nullable because it needs a cast, so I still need to check that a new order starts with zero rather than null, or the cast will throw inside the try. The paused-minute count now lives in Event_Register, but that does not change how this total is built.

A test should check that one tick on a restored game adds exactly one minute at the table's per-minute price. For example, a table priced at 500 with a game at 59 minutes and 29500 should reach 60 minutes and 30000. Price_Game and the tile's Table_Game_Money should both show that total, and the timer text should read "01:00".